The character skin window shows only the player's name at the top. Players cannot see their own avatar card there. They also have no way from this window to change their portrait or rename themselves, so they have to hunt for those options elsewhere. Wanted: the header shows the player's own avatar card, and clicking it opens the portrait selection window. A rename button beside the name opens the change-name window. Both must be cleaned up properly when the skin window closes.

Today UISkinWindow's OnAwake only wires the close button and then builds one UISkinTabItem per UISkinTabEnum value. OnDestroy tears down the tabs and any built content pages. The prefab already exposes a CommonPlayerItem slot and a RenameButton through `ui`, but nothing drives them. That is why the header is inert. The shared CommonPlayerItem element already knows how to fill itself with the local player's data via UpdateSelfInfo and accepts a click handler through SetOnClickAction. So I reuse it rather than building a bespoke avatar display, which would duplicate logic other windows rely on.

I hold the item as a readonly field constructed up front. I await its Awake on the existing prefab object, not creating a new element, because the slot is already in the layout. This happens before the tab loop so the header is ready first. The click opens UISkinAvatarWindow, and the rename button opens UIChangeNameWindow, both through GameEntity.UICtrl. OnDestroy must call playerItem.Destroy alongside the tab and page cleanup. The field is always constructed, but I should still check that Destroy tolerates an item whose Awake never finished. I also need to check whether the card refreshes after a rename or portrait change made in those child windows. Probably CommonPlayerItem or an event handles that, but it needs a look. A test should confirm that the card shows self info, that the click and button open the right windows, and that closing the window destroys the item.